When I ask for a file name that includes subfolders, like "Views\Sheets.xml", inside a folder that already exists, the subfolders are not created. Writing to the returned path then fails. The subfolders should be created whether or not the base folder exists.

In the helper under AppDomainUtils, the loop that splits FileName on '\' and creates each directory under Folder only runs when `!Directory.Exists(fullFolder)`. If Folder already exists, "Views" is never created, yet the returned path still points at Folder plus FileName. I'll widen the condition so the loop also runs when FileName contains a backslash. I'm not making it run unconditionally, because a plain name in an existing folder needs nothing created and should behave as before.

The indexed-name loops have a related fault. They build each numbered candidate with `Path.Combine(fullFolder, fileNameWithIndex)`, which drops the subfolder, so a renamed copy would land in the parent folder. There are four such loops, and each needs `Path.GetDirectoryName(FileName)` inserted. For a plain name this returns an empty string, and Combine skips it. The test should use an existing temp folder, call `GetFileNameInFolder` with `FileExistsAction.None`, write to the returned path, and assert that the file exists under Views.